The table-drawing service in MELDERIA.IxleRex.Core.Services no longer builds against the current AutoCAD interface and logging types. It refers to names such as LogLevel.Warn, TableCellAlignment.Center/Left/Right and Units.Millimetre, and it imports namespaces it does not use. Until it compiles, users cannot place the quantities, legend or check report tables in a drawing. The service should build again and draw the same tables as before: same titles, same column headers, the same horizontal alignment with cells centred vertically, and the same millimetre versus metre scaling. It should also log the same warnings.

This service collects model item groups from the active document and builds three kinds of AutoCAD table: quantities, legend and the check report. It inserts each table as a block. It logs a warning when there is no active document or when the layer for tables cannot be found. Right now it uses LogLevel.Warn, the short TableCellAlignment members (Center, Left, Right) and Units.Millimetre. It also imports the Extensions, Decorators.Models, ModelItems and FhrPConfiguratorBridge namespaces. None of these fit the types the service now builds against, so the service will not compile.

The fix is a renaming pass that leaves the meaning alone. The warnings move to LogLevel.LogWarning with their message text unchanged. Every alignment moves to a Middle variant: Center becomes MiddleCenter, Left becomes MiddleLeft and Right becomes MiddleRight. I choose Middle instead of Top or Bottom because a single-line header or cell is most likely meant to sit in the vertical centre, and choosing Top would quietly shift how the text sits. The unit check becomes Units.Millimeters. The four using directives go, because nothing in this service seems to need them. I still need to confirm that no extension method the service calls came from the Extensions namespace, since dropping its using would cause an unresolved-call error.

The check report columns need a bit more care. I give CreateTableColumn an explicit ICheckReport type argument, as the quantities and legend columns already do with ITableModelItemGroup. Without it, the lambdas probably no longer let the compiler pick a single overload. For the Date and Result headers I pass the plain strings "Date" and "Result" instead of nameof over ICheckReport. Probably those member names no longer resolve against the interface as written. nameof gives only the simple name, so the key handed to GetReportHeaderText is the same string as before and the translation lookup is unaffected. NlcsVersion keeps its nameof form because that member is still read directly in the column's lambda.

The unit branch is the edge case that matters most. Any unit other than millimetre counts as metres. If the comparison matched nothing, millimetre drawings would lose the factor of 1000 and be labelled "M" instead of "MM". Because the units text also goes into the table style name, a wrong match would also create or reuse the wrong style. So the renamed member must mean exactly the same millimetre unit. The null handling of Quantities_ShowCount, ShowLength, ShowArea and Legend_ShowCount stays as it is: a null setting counts as false.

Beyond this service, the other callers of these enums and of CreateTableColumn probably need the same renames. I should search for every remaining use of LogLevel.Warn, the old TableCellAlignment names and Units.Millimetre rather than fixing errors one at a time. I also need to check that the table's SetTitle and GenerateSubgroup still take a TableCellAlignment.

A test should lock in the behaviour that the renames could quietly break. For a millimetre database, the scale factor should be multiplied by 1000 and the units text should be "MM". For any other unit, it should stay "M" with no extra factor. The check report columns should request the header keys NlcsVersion, GwwVersion, Date and Result, and every one of its cells should align MiddleLeft. The quantities Count, Length and Area columns should align their values MiddleRight, the preview column MiddleCenter, and the titles MiddleCenter.